In the 1-2-3 Soleil mini-game, a concurrent that is still in its random start delay when someone wins does not stay where it is. Once the delay runs out it starts walking, or the "turned" check sends it back, even though the game is already over. The end of a race should freeze every concurrent in place, including any that had not started moving yet.

In Ai123Soleil, the delayed-start coroutine waits `Random.Range(0,0.8f)` seconds and then sets `StateMethod` to `EnterWalk` whenever `bChoke` is false. It never checks whether the state changed while it waited. When `SomeOneWon` moves the concurrents to `End` during that wait, the coroutine still pulls the concurrent out of `End`. `LooseDetection` has the same kind of problem: if `scrptCountMan.bIsTurned` is set, it forces `EnterGoBack` without checking whether the concurrent is already in `End`.

I could stop the coroutine when the game ends. Guarding each transition is smaller and more local, though. The coroutine should only advance to `EnterWalk` if the state is still `EnterDelayEnterWalk`. `LooseDetection` should do nothing once the state is `End`. The `EnterDelayEnterWalk` condition also covers any other state change that happens during the delay, not just the end of the game.

For the test, I find an Ai123Soleil whose `StateMethod` is `EnterDelayEnterWalk`, reading the private field through reflection. I then call `SomeOneWon`, record that concurrent's position, wait a second, and assert that it has not moved.